Range remapping and other helpers still go through the old CCFunctions utility class. They should come from the ELLEDEX function library, so that one shared library, not a legacy grab-bag, backs gameplay code. The pizza scale animation must behave exactly as it does today.

Today PizzaController's scale animation advances animationTime by pizzaScaleVelocity times Time.deltaTime and evaluates pizzaScaleCurve at that point. It then calls CCFunctions.TransformValueInNewRange to map the curve output from the range 0 to 1 into startingPizzaScale to finalPizzaScale. The result is clamped to those bounds and sent to both axes of pizzaScaler. The only reason to touch this file is that the project is moving off CCFunctions. The remap helper now lives in ELLEDEX.Functions.Math, and component lookups such as GetComponentInAll are in ELLEDEX.Functions.ComponentUtility.

I'll use the fully qualified name rather than adding a using directive. The Math class would probably clash with System.Math, and qualifying it matches how the other callers are being updated. The argument order and the clamp stay the same, so curve values outside the range 0 to 1 are still clamped as before. I still need to confirm that the ELLEDEX version computes the same linear remap, especially for reversed ranges where the final scale is smaller than the starting one. The other CCFunctions call sites, such as HoleEventController, DestroyerSceneController and CarEventTrigger, move over at the same time. A test should check that the scale at the start and end of the curve equals the starting and final scale.